Map cell types across the game's systems are compared and assigned as bare integers: 1, 2, 3 and 4. Readers have to rely on scattered comments to remember that 2 means a captured tile, 3 a laid sign, and 4 a sign laid over someone's captured tile. This makes the flood-fill, release and capture logic hard to follow and easy to get wrong when a number is mistyped. Replace these magic numbers with named cell types everywhere `mapType` is tested or set. The capture, occupation and hold-size behaviour must stay exactly as it is today.

In the occupation system, the flood fill starts from a seed point and walks neighbouring cells. It pushes a cell onto the stack when the cell is not yet marked in `status`, its `mapType` is 2 or 4, and its `captureID` matches the player. The same test repeats once for each neighbour direction. After the walk, cells this player owns that were not reached are released: a type 4 cell with the player's `captureID` becomes type 3 with `captureID` cleared, and a type 2 cell becomes type 1. Each is written back with `setMapsStatus`. The two `getTrue` overloads also check for type 2 with a matching id. None of this says what the numbers mean except the nearby comments.

The need is readability and consistency, not a fix. The same integers are used in CaptureSystem, CaptureSystem1, PlayerOccupationSystem1 and HoldSizeSystem. Those files all move to names at the same time, so this file has to use the same vocabulary. I'll use a `MapType` with members `baseMap`, `capture`, `sign` and `signPath` for 1 through 4. Only this literal-to-name mapping has to be exact, so every comparison keeps its truth table.

One option the code suggests is adding small helpers like "isOwnedBy(map, id)", since the "capture or signPath, and same captureID" test is repeated many times. That would change the shape of the flood fill and mix a refactor with a rename. I'd rather keep this step mechanical, swapping literals for names in place, so the behaviour can be checked line for line. Collapsing the repetition can come later.

The key edge case is how `mapType` is stored. If the `Map` field stays an int and `MapType` is a class of int constants, every comparison compiles as before. If `MapType` becomes a real enum and the field's type changes with it, then serialization, network payloads and anything that reads `mapType` as a number probably need a look. That includes `setMapsStatus` and any rendering that switches on the value. Either way, I must not mix up `sign` and `signPath` in the release branch: signPath → sign and capture → baseMap is the existing downgrade. The `getTrue` overloads deliberately test only `capture`, not `signPath`, and that asymmetry has to stay.

Besides the files already converted alongside this one, I still need to search the whole project for any remaining `mapType ==` or `mapType =` with a literal, such as other capture helpers, spawn or reset code, or rendering. A leftover literal would compile if the field stays an int and quietly drift from the names. If the field becomes an enum, the compiler will flag those places instead.

A test should build a small grid with cells of each type and different `captureID`/`signID` owners. It should run the occupation pass for one player and assert the same results as before. Cells that are capture or signPath and reachable with that player's id stay owned. Unreached capture cells become baseMap and unreached signPath cells become sign, both with `captureID` zero. Other players' cells are untouched. It should also pin the numeric values of the four names to 1–4, so that stored or transmitted data keeps decoding the same way.